The rocking wave animation misbehaves. An object that starts with any rotation loses that orientation once it starts tilting. The animation also does not seem to register each change of swing direction, so it probably never ends after the intended number of swings. The tilt should build on the object's starting pose, and each reversal should count.

The update loop moves x back and forth around oldX. When x passes oldX + xShift, the code reflects it back and flips isForward. If a large step also overshoots oldX − xShift, it reflects and flips a second time. Neither reversal advances currentRockNum. That counter is probably what decides when the last swing is done and the object snaps back to its start pose, so every reversal has to bump it, including the second one in the same frame. The tilt is built with Quaternion.Euler from oldRotation.x, .y and .z. Those are raw quaternion components between −1 and 1, not angles in degrees, so the starting rotation is effectively thrown away.

I'll read oldRotation.eulerAngles instead and keep the existing formula, which adds rShift scaled by (x − oldX)/xShift to z. Composing oldRotation with a separate z-tilt quaternion would also work, and it keeps the same axis the tilt is applied around. The eulerAngles values come back in 0–360, which Euler accepts. A zero xShift still divides by zero, as the nearby comment notes. Tests should check three things: an object with a non-zero start rotation keeps it when x equals oldX, a double reflection in one frame adds two to the count, and the snap-back happens after the final swing.